The battle UI manager has built up small readability problems that make it harder to read and change safely. Some locals have meaningless names: the next-level banner text is held in `t2`, and a temporary exists only to be copied into a field. A method parameter is named `m_model`, as if it were a member field. Casts are redundant. An unused local is kept after an instantiate call. I want this file tidied so its intent reads clearly, with no change at all to what players see or how battles play, in line with similar tidying in neighbouring UI scripts.

Right now, the endless-mode setup finds the "Score" Text under the score description, stores it in a local `tf`, and then copies it into `m_scoreT`. The next-wave banner code fetches the "nextLevelT" Text into a variable called `t2`. It sets its text to the scroll level count plus one, runs two DOTween sequences on it, and copies the same string into `m_waveDesT`. The second of those sequences fades from 1 to 1 over 3 seconds, sends START_BORN on completion and destroys the banner. None of this logic is wrong. The trouble is that `t2` tells a reader nothing, and the banner block is exactly the place where someone needs to see which text drives the wave timing.

`ShowScore` takes its enemy as `m_model`. In this class the `m_` prefix marks fields such as `m_joyRoot` and `m_scoreT`, so a parameter carrying it suggests shared state when it is only the argument. Renaming it to `model` is safe. C# parameter names matter to callers only through named arguments, and any named-argument call would still need checking. The boss-first, headshot-next, otherwise-combo text stays the same.

The other noise is casts and leftovers. `ChangeWeapon` and `Fire` pass `(int)m_AddBulletButton.getCurrentBullet()` to `SetBulletNum` and `Fire`. I am assuming `getCurrentBullet` already returns an int, which makes the cast redundant. I still need to confirm that signature before dropping the cast, because if it returns a float or long the cast is a real conversion and must stay. Several places load a prefab with `Resources.Load(...) as GameObject` and then write `Instantiate(go) as GameObject`. Since `go` is statically a GameObject, the generic `Instantiate<T>` overload is chosen and already returns GameObject, so the trailing `as` does nothing. `CreateWarnningGround` stores the result of `ResoucesLoading.Instance.Instantiate` in `rtf` and never reads it. I keep the call for its side effect and drop only the variable.

I am choosing plain renames and cast removal over anything larger. An option would be to pull the repeated load-instantiate-parent-scale block used for Tips, CollectPanel and CatDogScorePanel into one helper. But the copies do not all set the same local position, and folding them together would widen the change beyond what can be checked by reading. The same goes for the redundant `DOText` sequence on the banner, which animates text to its current value. It looks pointless, but it is timing-related, so I leave it untouched. This pass stays strictly behaviour-preserving, like the matching tidy-ups nearby. `RsetScene` renames `intById` to `energy`, drops an unused `num` and stops casting `IsGolden()`/`IsStory()` to bool. `SceneUIManager` compares level status against `LevelStatus.complete` instead of a bare 2.

On edge cases: if `Resources.Load` fails, `go` is null either way, so failure behaviour is unchanged. `m_changeWeapon` is still used without a null check in `Fire` while only `m_AddBulletButton` is tested. I am not addressing that here, and it probably deserves its own look. The wave label is still updated only when `m_waveDesT` is set.

To verify, the checks should pin down observable behaviour rather than names. In endless mode the score label must still update, and the banner must show the level count plus one with the wave label matching. START_BORN must fire once the 3-second fade completes, and the banner object must be destroyed. A boss kill must still produce the boss score string. The weapon-switch bullet count must display the same number as before. The Tips, CollectPanel and CatDogScorePanel UIs must appear under `m_joyRoot` as they do now. A clean compile does not by itself confirm that the cast removals left overload resolution unchanged.